The client cross-balance ("bilan croisé") does not go down when crates are returned. Dues are filed under each product's own crate-type text, while returns are saved under a small set of fixed crate labels. Unless a product's type is written exactly like one of those labels, its returns are never deducted, and clients look like they still owe crates they gave back. Each return should reduce the matching column in the balance. Separately, typing *, %, [ or ] in the client-name filter of that balance should search for those characters literally rather than misbehave.

When I build `bilanData`, dues go under the raw `type` from Produits, such as "Casier Heineken Vert 33cl". Returns are looked up with `bilanData[client].ContainsKey(type)` using the label they were stored with. As far as I can tell, `BtnValiderRetours_Click` stores those returns under fixed column labels like "CASIER HEINEKEN VERT" or "B12". So the key only matches when the product's type is spelled exactly like that label. That is the current behaviour, and the existing comment on the return branch admits it.

I could change how returns are saved, or match returns by substring. Either would touch stored data or leave the matching fuzzy. The cleaner fix is on the due side: after `AjouterQuantite(lignesDict[vId], type, qteDue)`, I map `type` to the column label before filing it in the bilan. The new helper, `LibelleCasier`, has to follow `AjouterQuantite`'s classification in the same order, so a type always lands in the column the per-sale line counts it in. The more specific checks must come first: "B12 GM" and "IVOIRE B12" before plain "B12", "COCA B 24" before "B24". The fallback is "B12", like the final else in `AjouterQuantite`. "IVOIRE VERT" has no column there, so it keeps its original text. I reassign `type` only after the `AjouterQuantite` call, so the per-line quantities still see the original string. The comment on the return branch has to be rewritten to match.

For the filter, `RowFilter` LIKE treats * and % as wildcards, and an unbalanced [ is probably rejected by the expression parser. I wrap each of *, %, [ and ] in brackets, then double the apostrophes as before. The order of the two steps does not matter, since an apostrophe is never wrapped in brackets.

A test should record a due for a product typed, say, "Casier Heineken Vert 65cl" and a return stored as "CASIER HEINEKEN VERT". The bilan should then show a single column holding the difference. A type containing "B12 GM" should stay separate from plain B12. An "IVOIRE VERT" product should keep its own label. For the filter, a client name containing "[" should not throw, and "%" should match only names that contain a literal percent sign.